The physics self-tests no longer build against the current achievement keeper. Several tests call `Watch` with only a character, or with a character plus one or two extra arguments, and count on the rest being filled in. That no longer compiles, so none of the self-tests can run, including the ones that check achievements are earned once, paid once, and survive a save and load. The calls should spell out every argument `Watch` now needs, keeping exactly the behaviour each test checked before. Each test should still check the same thing.

Right now this file calls `keeper.Watch` in three short forms. `Watch(character)` covers a fresh character and a character re-watched after learning a rung. `Watch(character, VehicleKind.Balloon)` covers riding. `Watch(character, null, true)` covers the house, both before and after the save round trip. Each of these relies on `Watch` supplying values for the trailing arguments. The comment in the house test says the third argument alone earns the house and the fourth earns the mayor's chain. The test then asserts that the house is earned and the chain is not.

These calls probably stopped compiling because `Watch` no longer gives defaults for its vehicle, eligible and free parameters. Its parameter names may also have changed. The online progress test is dropping its `eligible:`/`free:`/`villagesBuilt:` named arguments in favour of positional ones, which points the same way, though I still need to check the actual signature. A fifth argument, the village count, is passed only in the online tests. Here four arguments should be enough, so that parameter is probably still optional. That needs confirming too.

I could put the defaults back on `Watch`, but the new signature looks deliberate, so I'll leave the method alone and change the callers. Named arguments would read better, but the other tests are moving away from them, and the names may no longer match. So I'll pass the values by position, using what the old defaults must have been: `null` for no vehicle and `false` for both flags. Where a test already passed `true` as the third argument, I keep it and add `false` for the fourth. That way the house is still earned, the mayor's chain still is not, and the comment stays accurate.

I have to get the values exactly right, because several assertions depend on nothing extra happening. The fresh-character check expects `Count` to be zero. The re-learn check expects coins, experience, unspent points and the raised count all unchanged. The post-load check expects that watching for an already-paid house raises nothing and pays nothing. If I passed `true` for the fourth argument anywhere, that would earn the chain and break those counts. If I passed a vehicle where there was none before, that would earn a ride. So every formerly omitted slot gets the neutral value.

Other callers break the same way. The journal screenshot code calls `Watch(player)` and needs the same four-argument form. That code also has to follow related renames, such as boss `Id` becoming `Key`. The online progress test needs its positional form too. I'll search for any remaining `Watch` calls before building. The self-tests themselves pin down the outcome. Once the project compiles, the achievement test should pass unchanged: three rungs give three achievements, the balloon earns only the balloon, the deed gives the house without the chain, and the house is not paid again after a load.